When register initialization for a device hits an error, such as a database failure while reading the nameable or custom register lists, the error is logged and initialization stops at that point. Registers that had not been created yet stay unset, so the device is left with missing registers rather than default ones. The open data reader is also never closed on that path. After an error, every register should still exist, falling back to its default settings without custom values, and the database reader should always be released whether or not reading succeeds.

InitRegInfo runs inside one try block. It first opens a SqlDataReader from GetNameableRegisterList and marks each returned index as Nameable on the static RegInfos table. After that comes the part where the registers themselves are set up. When UseAEM_DB is set, it opens a second reader from GetCustomRegisterList and applies a custom name, scale and offset to each listed Regs entry. Each reader is closed by an explicit lDR.Close() after its loop. The catch only logs. Its comment even admits that later registers can be left unset or uncustomized.

That causes two problems. If Read or one of the typed getters throws partway through, execution jumps past Close and the reader is never released. If the failure happens before the registers are built, for example in the nameable query, the Regs slots that were never reached stay null. Code that later touches those registers probably assumes they exist. I will wrap each reader in a using block so it is disposed on every path. I'll keep the explicit Close inside, since it does no harm. A try/finally around each reader would do the same job, but using is shorter. For the missing registers, I'd rather repair them in the catch than scatter null checks through every later consumer. The catch will loop i from 0 to NumRegs and call InitReg(i) for any Regs[i] that is still null. Registers created without custom values are acceptable here. Registers with no object at all are not.

Some edge cases need care. If the failure happens during the custom loop, every register already exists, so the catch loop does nothing, and some registers keep their defaults while others are customized. That matches the new comment. If the failure is in the nameable pass, some RegInfos entries may already be flagged and others not. Since RegInfos is static, that partial state is shared by every instance, and the fix does not address it. I still need to confirm that the Regs array itself is allocated before anything in the try can throw. Otherwise indexing it in the catch would fail. InitReg could also throw from inside the catch, and that exception would escape, so I should check what it depends on.

A test should make GetNameableRegisterList, or a read from its reader, throw. It should then assert that every Regs[i] for i below NumRegs is non-null and has default settings, and that the reader was disposed. A second case should fail midway through the custom list and check that the registers already customized keep their values while none are null.